In swipe mode a swipe does nothing; it only prints "Swipe" to the log, so the Classic minigame cannot be played. A swipe should make the character jump the way a tap does. Dying should also go through the game controller, which counts game overs, instead of loading the GameOver scene directly.

Today the swipe branch, taken when PlayerMovement.Swipe is set, only logs "Swipe". Nothing moves the player in Classic, which the scene set-up configures with Swipe movement. I plan to read the Swipe detector component on the player. If it reports any direction this frame (up, down, left or right), I fire the "Move" trigger. Then, only while JumpTemp has not reached NumberOfJump, I increment it, zero the velocity and add the XForce/YForce impulse. This mirrors what a tap jump does, so both modes share the jump limit.

GetComponent<Swipe> assumes the detector is on the same object. The Classic player set-up needs a look to confirm that it is attached, or the call returns null. A test should press and move to make a swipe, then assert that the player's y rises.

The death path calls SceneManager.LoadScene("GameOver") directly. That skips the game-over count, so I route it through GameController.instance.GameOver().